The flash programming form hardcodes 1023 as the "all ten erase sectors selected" value. It appears at startup, in the "select all sectors" menu handler, and as the early-exit test when sectors are picked automatically from the hex data. Readers have to work out that 1023 means all ten bits set. Nothing ties it to the erase-option definitions either. The literal should be replaced by a named meaning, with behaviour unchanged.

Right now the constructor calls SetEraseSectors(1023), and menuItem1_Click does the same. The auto-select loop walks flash_sectors and sets one mask bit per sector that overlaps a non-empty HexDataBlock. It stops once value equals 1023. I'll use PrgExtraOptions.EraseOption1.ALL_10_SECTORS, cast to UInt16, in all three places. That type probably already defines the erase bit options. A local const in this form would just hide the same number again. I still need to check that the enum member equals 1023, so the startup default, the menu action and the loop's stop point all stay the same. The constructor comment also names the number, so I'll reword it. The separate 7 for operation settings stays as it is.

While I'm in the auto-select loop, I'll also remove the count variable. It gets reset and incremented but is never read. A test should check that a freshly built form, and the menu action, both select all ten sectors. It should also check that hex data touching every sector produces the full value, and that data touching only some sectors still gives the partial mask.